In the in-patient feedback summary, ticking both Completed and Pending gives the wrong Non-discharged figure for cancelled feedbacks. A cancelled, filled-in feedback of an open admission is counted when only Completed is ticked but is dropped once Pending is ticked as well. With both boxes ticked the figure should include rows from both lists, as the closed figure already does.

When chkCompleted, chkPending and Type "I" are all set, the non-discharged cancelled count takes only PendingFeedBackALL rows with fb_CancStatus='Y', fb_ClosedStatus='N' and rights='true'. The comment above it says the first two branches count the same thing. That assumption is wrong. A completed feedback (fb_PendStatus='N') that is cancelled but not closed sits in CompletedFeedBack and not in the pending list, so it disappears when both boxes are ticked. The closed-count block just below already adds CompletedFeedBack with fb_PendStatus='N' to the pending-list rows, and its comment calls the cancelled figure the odd one out.

I'll make the cancelled branch match that pattern. It should add CompletedFeedBack rows with fb_CancStatus='Y', fb_PendStatus='N' and fb_ClosedStatus='N' to the existing pending-list count. Filtering on fb_PendStatus='N' keeps pending rows from being counted twice when they also appear in CompletedFeedBack. Both comments need rewording so they no longer describe the two figures as working differently. A test should add a cancelled, non-pending, not-closed admission row. With both boxes ticked its Non-discharged count should go up by one, while Cancelled Feedbacks stays the same whether one box or both are ticked. That test needs the Feedback helper to be reachable from the test subclass.